The places history log breaks on phones whose region settings are not day-first. Timestamps are written and read back using the phone's current culture, so a date such as 25/03 fails to parse or has day and month swapped. When parsing fails the update is skipped, and when day and month swap, later places may be appended wrongly or not at all. The log should read back correctly whatever the phone's region is.

Each log line starts with the entry's Timestamp formatted as "dd/MM/yyyy HH:mm:ss.fff tt" under the current culture. On the next update I read the last line, split on commas and pass the first field to Convert.ToDateTime, which guesses the layout from the current culture. Under a month-first culture a day above 12 throws, and the comment says that skips the update. A day of 12 or less silently swaps with the month, which corrupts lastLogTimeStamp and so which new places get appended. Cultures with other separators or other AM/PM designators also break the round trip.

Guessing the format is the real problem. I will format with CultureInfo.InvariantCulture and parse with DateTime.ParseExact using the same pattern string and culture, so writing and reading match exactly. The pattern pairs HH with tt, which is unusual. Because the writer derives tt from the hour, I expect the written lines to parse back, but a test should confirm that for afternoon times. Lines written earlier under another culture may still fail to parse. The activity log in ActivityViewModel has the same write and read pattern and needs the same fix. A test should run under a month-first culture, use days above 12 and afternoon hours, log twice, and check that only the newer entries are appended.